In RouterService, the local constant that holds the method name for dispose-guard messages is called NewMethodName in CreateRouterTickets, GetRouterTicket and Initialize. The "New" prefix means nothing and reads like a leftover. The constant should have a plain, self-explanatory name, so the guards are easier to read and match whatever convention the rest of the codebase uses. Exception messages must not change.

Each of these three public methods begins with a guard. It declares a local const string set to nameof of the method. If IsDisposed is true, it throws ObjectDisposedException with an Invariant-formatted message built from nameof(RouterService), that constant, and, in Initialize, the serviceHandler argument. The constant is named NewMethodName, and nothing in the lines suggests what "New" refers to. MethodName says exactly what it holds. I could inline nameof(...) straight into the interpolated string and drop the local. Keeping the local with a clearer name is the smaller change, though, and it keeps the three guards uniform. It's probably the pattern used elsewhere too, which I still need to check.

The constant is local to each method, so renaming it touches only its declaration and its one use in the throw. Nothing outside these methods can refer to it. The value is still nameof of the same method, so the exception text stays exactly the same. No other code or tests need to change. A test for the disposed path that asserts ObjectDisposedException, and ideally the message contents, should keep passing unchanged. That pins down that the behaviour stays the same.